The release path in the closest-points-pair proxy calls helpers with opaque names like lqb, mfx, lpw, kbo and mfw, and its comments repeat those names. Nobody can tell what each call does when they read or review the disposal logic. The helpers and comments should have descriptive names, with disposal behaviour exactly as it is now.

Right now ReleaseUnmanagedResources does three things. On Dispose it runs lqb on the ClosestPointsPairBetweenTwoCurves pointer and then deletes it with size 0x68. When finalizing and mfx() is non-null, it passes the object to kbo together with lpw(mfx()). Otherwise, if mfw() is true, it destroys and deletes the object in place. If none of these apply, no release happens, but the pointer is still cleared. The sibling proxies follow the same pattern, so the names map clearly: mfx is the hospice holder getter, lpw gets the DiscardedObjectsHospice from it, mfw tells whether in-place deletion is allowed, lqb destructs this type and kbo discards it into the hospice.

I'm renaming these to GetHospiceHolder, GetHospice, IsInPlaceDeletionAllowed, DestructClosestPointsPair and DiscardClosestPointsPair. These match the names used in the TriangulatedSolidOrShell and ExternallyTaggedNonBReps proxies, and the comments that mention the old names get updated too. I'm not folding the shared pattern into a common helper, because this is a naming pass only. The branch order, the 0x68 size and the fact that mfx is called twice all stay as they are. The Module1 declarations need the matching renames. A test should check that Dispose and finalization still release exactly once.